The Remove Categories tool shows Revit names (views, view templates, categories, subcategories, inventory rows) after text normalisation that only tidies whitespace. Turkish names that arrive with garbled characters stay garbled in the catalog, the studio inventory, the template-lock warning and the activation message. All of these names should be passed through the shared helper's character-repair mode so users see correct Turkish text. While doing this, align the progress, hide-state and restore parameter names with the rest of the toolset, and drop an import the file does not use.

Every place this file turns a Revit name into display text goes through TurkishText.ToUnicode with collapseWhitespace: true. That covers the active view and template names in the lock check, the warning_tr string, category and subcategory names in the catalog and in CollectStudioInventory, view and template names in the target inventory, the safe name in the view activation message, every field of the flattened target rows, and every field of the flattened category rows except subcategory_count. Whitespace collapsing does nothing for names whose Turkish characters were mis-decoded. The repairMojibake option on the same helper addresses that, so every call switches to it. I am replacing the flag rather than adding a second argument because the wanted behaviour is character repair. I have not confirmed whether repairMojibake also collapses whitespace, so I still need to check the helper.

That open point matters in one place. The target inventory skips a view when its normalised name is empty, via string.IsNullOrEmpty. If the repair mode does not trim or collapse whitespace, a view whose name is only spaces would now appear in the inventory. The same concern applies to category_id and element_id, which are normalised as strings. A stray space left by a non-collapsing mode would not stop the long.TryParse in the classification fallback from parsing, because NumberStyles.Integer allows leading and trailing white space. Before I rely on this I will read TurkishText to see exactly what repairMojibake does with whitespace.

The parameter renames are for consistency. PrepareHide takes progress and hidden instead of progressCallback and desiredHidden. ApplyVisibility takes restoreSnapshot and progress instead of restore and progressCallback, and CollectStudioInventory takes progress. The logic stays the same. The plan's DesiredHidden comes from the hidden parameter. A snapshot's After is hidden, and pairs where before equals hidden count as Unchanged. In ApplyVisibility, restoreSnapshot picks plan.Changes, the expected current state (After when restoring, Before otherwise), and the value written and re-verified (Before when restoring, After otherwise). Positional callers are unaffected. Any caller passing these by name, such as progressCallback: or restore:, will stop compiling, so I need to search the project for named uses and update them at the same time. Renaming restore to restoreSnapshot also makes a call site say what the flag does.

The Autodesk.Revit.DB.Analysis import appears unused. The file does not seem to use any analysis types, so removing it only reduces clutter. I will confirm the build is clean afterwards.

I considered adding a separate sanitiser in this file and decided against it. The shared helper already exists and other tools call it, so one normalisation path keeps names consistent across the suite. Keeping the option as a named argument also makes each call show its intent.

Tests should cover three things. First, a garbled Turkish view or category name comes out repaired in the catalog, the inventory rows and warning_tr. Second, names that are only whitespace or empty are still handled as intended by the inventory filter. Third, PrepareHide and ApplyVisibility behave as before under the new names. That means a forward apply sets After, a restore replays only Changes back to Before, drift from the expected state throws before the transaction starts, and cancellation still raises VisibilityCancelled.